The task manager grid breaks in several ways. Background jobs update the grid from worker threads, so cells can fail to update or the app can crash. A terminal that reports a non-numeric temperature or frequency kills the whole job. Setting a temperature threshold writes it to every terminal, not just the ticked ones. A scheduled task whose time has already passed never runs. Wake-on-LAN dies on rows with an empty tick box. Grid updates should be reliable, errors should be logged instead of crashing, and only selected terminals should be changed.

Most of the grid work here starts a new Thread and then writes to dgvTaskDisplay cells directly from that thread. ThinClientCertificateStatus, the select-all and deselect-all handlers, and the five temperature and frequency readers (FrequecyTempTask, the close-kernel, power-off, current-CPU-temperature and current-CPU-frequency variants) all do this. WinForms controls belong to the UI thread, so these writes are cross-thread. The try/catch around each `new Thread(...).Start()` only guards the start itself. Anything thrown inside the body, such as the int.Parse on a reported value, is unhandled on a worker thread and ends the process.

I'll fix the threading by marshalling each cell write through Invoke. I'm not switching to BackgroundWorker or async, because the slow manager calls should stay on the worker thread and only the cell update needs to hop across. Invoke is synchronous, so the loop variable captured in each delegate is still current when it runs. For select-all and deselect-all the thread does nothing except touch the grid, so the whole foreach goes inside one Invoke. For crashes, I'll add a small wrapper around a ThreadStart that runs the body and sends any exception to Util.log. That replaces a crash with a log line. The certificate thread in the other form file should get the same wrapper, and its cell writes the same Invoke treatment.

Bad values should not reach the catch at all. I'll replace int.Parse with int.TryParse next to the manager call's result. A failed call and a non-numeric value then both produce an empty cell, and the summary on FrequecyTempTask needs to say so. In the three set-capable methods, the write path (read false) currently calls the manager for every row. I'll skip rows whose column 0 isn't checked before calling it. Reading still covers every row. I'm using Convert.ToBoolean, which treats null as false. A cell string other than True or False would probably throw, which the wrapper would now log, and that is worth a look.

Wake-on-LAN reads the same column with bool.Parse(Value.ToString()). That throws on a null cell, unhandled on that row's thread, and ends the process. I'll read it with Convert.ToString(...) == "True", which the comment says is how PrepareTask reads it. An empty or unexpected value then simply means "not selected".

The scheduled wait compares yyyyMMddHHmm numbers with !=. If the picker is already in the past, the numbers never match and the loop polls forever. Changing it to < keeps the same one-second polling but exits as soon as the picker's minute is reached, or right away if it has passed. The comment needs to match. While I'm in the tab-drawing handler, I'll also dispose the three brushes and the StringFormat it creates on every paint.

Tests should cover the following. A scheduled time one minute in the past starts the task immediately. A terminal reporting "abc" gets an empty column 8 while the loop carries on to the next rows. A write leaves unticked terminals untouched. A row with a null tick cell doesn't stop Wake-on-LAN for the other rows. Selecting all from the toolbar raises no cross-thread exception with the debugger attached.